The namelist test claims that the lists a caller passes to New-WMQNamelist and Set-WMQNamelist stay unchanged, but it builds them as plain untyped PowerShell arrays. Binding those to the cmdlet parameter probably creates a fresh string array, so the caller's variable could never be altered either way and the claim goes unchecked. The test should pass real string arrays, as many scripts do, and show that they come back untouched. It should also confirm that Set-WMQNamelist actually stores the new names on the namelist.

Today the test assigns 'A', 'B', 'C' and 'X', 'Y' to untyped variables, creates NT.ONE and NT.TWO in one call, and sets new names on every 'NT.*' namelist. It then prints the two arrays joined and expects "A|B|C|X|Y". Those untyped arrays are object arrays, so PowerShell most likely converts them into new string arrays when it binds -Names. Any padding the cmdlet does then lands on that converted copy, and the test cannot tell whether a request pads the caller's own list. The comment calls them "typed lists", but nothing in the script types them.

I declare both variables as [string[]]. A string array probably binds by reference, so the script's own arrays reach the request code, and an in-place pad would show in the joined output. I give NT.ONE its names inline and create NT.TWO and NT.THREE from the typed $one. I keep the duplicate NT.ONE create, which should still be the single error with 4001, and the WhatIf create, which should still leave nothing behind. I narrow the set to 'NT.T*' so that NT.ONE keeps A|B|C. That means a changed array would show up without depending on which objects went through Set.

The test should pin down several things. The listing order is NT.ONE, NT.THREE, NT.TWO, each with A|B|C and today's alteration date. The joined typed arrays still read "A|B|C|X|Y" after both create and set. Reading NT.TWO back gives "X|Y", which proves the set took effect. After the removal the final Get returns nothing. I change only the test. If the test fails, the cause to look for is in the request code that pads the names.